When the bonus mini-game finishes and the results round is created, the results popup does not reflect the player's social sharing settings. Whether sharing is enabled or active is ignored at the point the popup is built, so the share option shows the wrong state. The popup should respect the current sharing settings from the moment the round is constructed.

Right now the engine's finish handler builds a ChooseThePlayerRound with an object initializer that sets ShareResult and IsSharingActive from _socialService. But object initializers run after the constructor returns. The constructor already calls PopupRound.Create and passes ShareResult and IsSharingActive, so at that point both still hold their defaults. The popup gets built with stale values, and assigning the properties later does not reach it.

I'll give the constructor an Action<ChooseThePlayerRound> callback and call it right after m_scene and m_contentManager are set, before PopupsRound is created. The call site moves its two assignments into that lambda. I could add two bool parameters instead, but the callback keeps the existing properties as the place where these values are set, and later configuration can go through it without changing the signature again. The callback runs after the base constructor, so the property setters should be safe to call then, though that is worth confirming. It is a required parameter with no null check, so every constructor call must pass one. This should be the only call site, but I still need to verify that. A test should check that PopupRound.Create receives the values from the social service rather than defaults.